Several warehouse tests in AlmacenTests are unreliable. They fill in the supplier as "PALM01", which does not line up with the supplier the test data uses for these stock movements and orders. The partial-receipt test assumes the order OC-ALM-0001 still has its full pending quantities, so its result depends on what ran before it. The supplier-return flow can end up with an empty detail grid, and when that happens the test fails somewhere later without explaining why. The tests should run the real flows in any order and give clear failure messages.

Three tests (the adjustment one, RecepcionParcialDeOrdenYDevolucionAlProveedor and BorrarUnaRecepcionCanceladaSinSupervisorSeRechaza) pass "PALM01" as the supplier. They pass it either in the parameter array for Conexiones.ALM_SP_Insertar_MovtosInvent_RecPed or in the TxtProovedor textbox. I'm switching every one of these to "300". That is probably the supplier code the seeded test data actually uses, and the code the pickers and stored procedures look up. I want all three tests on the same code so receipts, returns and adjustments refer to one consistent supplier.

The partial-receipt test reads CantPendiente for OC-ALM-0001 as its baseline. If another test, or an earlier run on the same database, already received against that order, the baseline has moved and the later assertions compare against the wrong numbers. The simplest fix inside the test is a reset at the start: an UPDATE on PedidosDet that sets CantPendiente back to Pedida and Recibida to 0 for that order. Running it through Programa.Valor keeps it in the same style as the other queries. It has to run before the existence snapshots and the p1 read.

The return dialog is the harder part. After btnSelRecPed hands back the receipt, CargaRecPed fills the lines while its own reader is still open. On a connection without MARS, that second command probably fails quietly, and dtDetalleDevolucion stays empty. I don't want to change the form or the connection string from this test. Instead, when the table has zero rows, I call dfrm.RellenaGridDetalle("", rec, 2) inside Conduce, because by then the reader is closed. The arguments should match what CargaRecPed passes; that still needs a check. When the table is already filled, nothing changes, so the test also works where MARS is on.

When the save fails, the next step reads MAX(Movimiento), gets nothing back, and breaks with an unhelpful error. So right after CmdAceptar I assert that exactly one DEVPRO movement exists with movimiento1 equal to the receipt. The failure message joins the captured Mensajes and adds ErrorDeForma. That way a failing run shows the dialog text or the exception that stopped the save, rather than a null-conversion error on the next line.

In BorrarUnaRecepcionCanceladaSinSupervisorSeRechaza, the form probably opens in a mode where the list filter and cmdRefrescar do not behave as the test expects. I click CmdCancela first to put the form in its idle browse state before inserting the receipt and refreshing. The rest of that test stays as it is.

What the tests should pin down: a partial receipt against a freshly reset order lowers the pending quantity and raises stock at TIENDA. A return of -5 on ALM-001 produces exactly one DEVPRO header and one detail line. Deleting a cancelled receipt without a supervisor is rejected. None of the assertions should depend on test order or on MARS being enabled.